When a bet spot is clicked and the game fails while adding the bet, the error escapes the click handler. Other table click actions log such errors and let the game go on, as the engine does. Bet spot clicks should behave the same way so one faulty bet cannot break the table.

Today `Bet` checks for a game itself, throwing "no game on screen" when there is none. It then calls `game.AddSFSBetObject` directly, passing the collider by `ref`. Every other handler goes through `Call`, whose try block logs errors and carries on. `Bet` bypasses that, so an exception from `AddSFSBetObject` propagates out of the click. I will route the bet through `Call("AddSFSBetObject", ...)` and pass the spot's collider as an ordinary argument. The `ref` write-back was never read after the call, so nothing is lost. That still needs a check against how `Call` invokes the method with a by-ref parameter.

`Bet` and `Call` would then both hold the same null-game check, so I'll pull it into a small `OnScreen` helper that returns the game or throws. `Call` runs that check before its try, so a missing game still throws rather than being logged, as it does now. `Bet` keeps its early return while the wheel rotates or `BetAcceptFlag` is false.

A test should pin down three things:
- when `AddSFSBetObject` throws, `Bet` logs the error and returns normally;
- with no game, `InvalidOperationException` still surfaces;
- a rotating wheel adds no bet.